The test helpers always swipe the pager by dragging the Soap button, whichever page is on screen. That only works while the Soap page is showing. Tests that start on another page, or swipe backwards, rely on a button that may be off screen, so the drag can miss or land on the pet and trigger the active tool. Swiping should start from a button on the current page and should work in either direction, by any number of pages.

Right now `NextPage` hard-codes "drag Soap -600 0", and two decorating tests go back a page with an inline "drag Soap 600 0". Those drags only hit a real handle if the Soap button is on the visible panel. Once the pager has moved to the decoration or presets page, Soap is probably off screen. The drag then starts from a position that may overlap the pet, where the active tool would respond and spoil the test's state. To fix this I pick the handle from `DecorationScrollSnap.Instance.CurrentPanel`, indexing an array of one off-pet button per page: Soap, Brush, FoodTab, PresetsButton. The drag distance becomes -600 times a page count, so a negative count swipes backwards. Putting this in one `Swipe(int pages = 1)` extension keeps the choice of handle in a single place, so the tests don't each work it out.

`NextPage` stays as a thin alias for `Swipe()` so existing callers don't change. The two inline back-swipes become `Swipe(-1)`. The array assumes exactly four panels in this order. If a panel is added, the index goes out of range and the test fails loudly rather than dragging the wrong thing, which I accept. The existing assertions still pin the behaviour: after a swipe away and back, the tray sits at -420, and after swiping off, the accessory sets and canvas are hidden.